The peephole rotation handler uses throwaway local names when it works out the pointer angle. There is vector2 in the drag update, vector in the interaction-start code, and mouseVector and TestVector in both. The same calculation appears in two places under different names, which makes it hard to see that they should agree. Please rename these locals so that each one says what it holds: the object's screen position, the pointer position, and the offset between them. Behaviour must stay exactly the same. This is part of a broader cleanup of unclear local names across the camera and interaction code.

The code that turns the peephole runs the same small calculation twice. In the drag update it converts transform.position to screen space with Camera.main.WorldToScreenPoint. It reads the pointer from InputProcessor.instance.GetPointerPosition(), subtracts the two, and takes Atan2 of the result in degrees to get goalAngle. The start-of-interaction code does the same steps to set rotationOnStartInteraction, subtracting currentAngle. Both paths negate the Atan2 term when rotationIsInverted is true. Nothing here is broken. The trouble is readability: vector2, vector, mouseVector and TestVector say nothing about screen space or offsets, and the two copies use different names, so it is not obvious that they must match.

I will use the same three names in both places. screenCentre is the projected object position, pointerPosition is the raw pointer, and pointerOffset is their difference. "Pointer" is a better word than "mouse" because the value comes from an input abstraction that probably covers touch as well. The code could also suggest moving the Atan2 work into a shared helper. I am keeping this to a rename so it stays trivially reviewable and matches the equivalent cleanup in CameraManager3D, where targer becomes zoomTargetRotation. Folding the duplicate logic together can be a separate change if it is wanted.

The edge cases come down to not changing any semantics. The cast of the pointer position to Vector3 stays as it is. The Atan2 argument order stays (y, x), the sign flip for rotationIsInverted stays, and so do the subtraction of rotationOnStartInteraction in the drag path and of currentAngle in the start path. The assignment of lastGoalAngle before goalAngle is recomputed also stays. The new names are locals inside their own methods, so they should not shadow any field, but I still want to check the class for existing members called screenCentre or pointerPosition.

No other file needs to change for these locals because they are all method-scoped. For a test, the useful check is that behaviour is identical. For a fixed object screen position and a set of pointer positions, in all four quadrants and with rotationIsInverted both false and true, rotationOnStartInteraction and goalAngle should come out the same as before. A compile and a manual drag of the peephole is the minimum check.